In the report designer, several edits to cells cannot be undone today. Inserting a text, image or chart field into a cell, deleting a field, dropping a component on a cell, changing a component's text, setting a row height or column width, dropping a format on a cell, and inserting or deleting rows all leave nothing on the undo stack. A user who makes one of these edits by mistake has to repair it by hand. These edits should be undoable and redoable like the rest of the designer, and each should show a sensible operation name in the undo list.

In RDCell, InsertTextField, the image insert and the chart insert each build an RDCellComponent, put it into the cell with InsertField and then call RDReportCommon.OnElementChanged with Nothing as the third argument. DeleteField does the same when iRedraw is True. That third argument is where an undo command goes, so none of these edits ever reaches the undo stack. Row height, the component text edited in the button bar and the property page, format drops, grid column and row resizing, and row insert and delete in the row pattern all pass Nothing in the same way. The fix is to build an RDCommandObject at each of these places and hand it to OnElementChanged.

For the cell, inserting a component and deleting one are inverse operations on the same target. The command needs the cell as target, the method that undoes the change, the method that redoes it, and the component as a parameter. Insert undoes through RemoveComponentFromCollection and redoes through InsertField. Delete reverses those two. Three insert paths in the cell need the same insert command, and so does the component dropped on a cell in the grid, so I write one Friend helper, CreateComponentCommand, which takes the operation text. I could build the command inline at each call site, but that would repeat the method names four times, and they could easily drift apart. Delete keeps its own inline command, with the "Delete Field" text, because the method order is reversed. The image path has two redraw branches, depending on whether the cell itself changed, and both branches need the same command. The grid drop uses the component's DisplayString as the operation text.

A few edge cases need care. DeleteField with iRedraw set to False is an internal cleanup, not a user's delete, so it must stay outside undo. The command is only created inside the If iRedraw block. When a text edit leaves the text unchanged, no command is created, so nothing empty lands on the stack. For row height I capture the old height before assigning the new one, because SetHeightCommand reads Height. That also means RDRow needs a SetHeight(height, fromEvent) method that the command can call. In the grid's resize handlers, events are suppressed, and OnElementChanged with RedrawMode.None only passes the command along. Whether this still records a command while suppression is on needs a look in RDReportCommon.

Row delete only records a command when the pattern has more than one row, because deleting the last row also removes its pattern, and this restore cannot bring the pattern back. Row insert and row delete both store a clone of the row. A redo then does not depend on an object that has since been edited or thrown away, and RestoreRow clones once more at the row's position. A format drop records a command only for a single cell. A drop on a row header applies to the whole row and is left as it is.

Tests should insert each kind of field and check that undo removes the component and redo brings it back with the same Guid. They should delete a field, undo, and check that the component is back in the cell and in the report lists. They should confirm that DeleteField with iRedraw set to False pushes no command. They should also check the operation texts and that a row height change restores the old value on undo.